The update button's text colour is set with a raw RGB triple, 255, 255, 255, while the intent is plain white. It should be written as the named white colour so the designer code reads clearly and matches how such colours are usually expressed. The button should look the same.

In the designer initialisation for btn_Update, ForeColor is built with Color.FromArgb(255, 255, 255). With three arguments FromArgb treats them as red, green and blue with full alpha, so the result is opaque white. Color.White has the same ARGB value, so the rendered text does not change. The difference is readability. A reader has to decode the triple to see that it means white, and a designer-style file is easier to scan when colours use their names. I am leaving the surrounding properties untouched, including the flat style, font, location and size.

One caveat is that Color.White is a known colour and FromArgb is not, so Equals between the two returns false even though ToArgb matches. If other code compares ForeColor by equality rather than by ARGB value, that needs a look. A test could check that btn_Update.ForeColor.ToArgb() equals Color.White.ToArgb().